The only safe way to tear down core entities is to pass in a whole collection, which strips every component except the id before destroying them. Callers that need to destroy a single entity have no way to do this. They must either copy the loop or call the entity's own destroy directly. Calling it directly skips the id-preserving removal that removal listeners depend on. Single-entity destruction should behave exactly like the batch path.

Right now the batch method iterates over the entities. For each one it fetches the components, skips any IdComponent, and removes the rest by looking up the type index in CoreComponentsLookup.componentTypeIndices. It then calls entity.Destroy(). The id stays until the end so that removal listeners on the other components can still find the entity by id. Because this logic sits inside the loop, anyone holding one CoreEntity either duplicates it or calls Destroy on the entity directly. Calling it directly probably fires removal listeners after the id is already gone.

I'll move the per-entity body into a public static Destroy(CoreEntity) and have the batch loop call it. That way there is one implementation and the two paths cannot drift apart. Wrapping the single entity in a collection would also work, but it is awkward for callers. Call sites elsewhere that currently call entity.Destroy() directly still need a look to see whether they should switch. A test should confirm that when one entity is destroyed, the removal listeners for its non-id components can still resolve it by id, and that the entity ends up destroyed.